When a material's go-to-pirate button is tapped while the player is in the city, the world map is hidden. The move to the pirate camp, with its blink, is therefore lost. The player should land on the chosen camp once the world is shown.

Today SetTargetPirate stores the unit in _Target, then immediately calls World.Instance.ShowEffectWhenMoveEnd and GotoPositionByUnit. It bails out only if the unit or World.Instance is null. From the city the World object exists but is probably inactive, so the move happens on a hidden map. When the map later shows, DisplayWorld recentres it on the home point with its own GotoPositionByUnit, so the camp move is overwritten.

I'll split the move into a separate method. It does nothing while World.Instance is missing or not activeInHierarchy. It clears _Target before moving, so the move runs exactly once. World.DisplayWorld needs to call it on both of its paths, after its own recentring, so the camp move wins. If the player taps while already in the world, the move still runs immediately, as it does now. The test should start from the city, tap the button, wait until isInWorld, and assert the view ends on one of the far camps without exceptions.